The boot scene's level trace reader prints each step it reads. For a room-creation step it shows only the room's ID, so the console gives no clue where the room sits. Each room-created line should also report the room's area, so generation can be followed from the log alone.

Right now the reader's state-invalidate callback takes pLastDoneEvent from GetTraceState() and writes "[trace] step" followed by the event. When the event is LevelTraceEventEnum.RoomCreated it appends " room " and pTileContainerID. The ID by itself says nothing about placement. The trace state already carries pProxyCollection, though, and GetTileContainerProxy with that ID should return a proxy that exposes pArea. So I can append " at " plus the area inside the same conditional branch, and every other event prints exactly as it does now. I'll also update the method's comment to mention the area.

I'm assuming the proxy for a container is already in the collection by the time its RoomCreated step is reported. If the lookup can come back null at that moment, the callback would throw, so that ordering still needs checking. The output also relies on pArea's ToString being readable, which is worth confirming. A test should pin down that a room-created line ends with " at " and the area, and that other events print without the suffix.